Several test classes each carry their own copy of the same scaffolding: create a fresh data directory, run the body, delete the directory afterwards, and boot the game through the start button to the map. The floor tests also keep a private floor opener that differs from the shared one only in returning a dump of the floor and the storage box. The copies have already drifted: only one points the engine's persistent data path at the directory. I want this scaffolding in one shared place, behaving the same for every test, so a fix lands once.

Today FloorTests has three private helpers that move, alongside Back. InDataDir makes a directory with TestGame.NewDataDir, sets EngineHost.persistentDataPath to it, runs the body, and deletes the directory in a finally block if it still exists. StartOnMap calls TestGame.Start, runs 30 frames, clicks UI/MainView/BtnStart and runs 60 more. OpenFloor clicks the floor button's Image under UI/MapView/ScrollView/Area, runs 120 frames, and returns the dumps of "Map" and "StorageBox" joined. Two other test classes repeat the try/finally directory dance inline, and one of them also repeats the start sequence. The shared TestGame.OpenFloor already clicks the same path and waits the same 120 frames but returns nothing, which is probably why FloorTests kept its own copy: FloorComesBackAsItWasLeft compares the returned string before and after a save and reload.

The root issue is duplication that has started to diverge. The inline copies in the other classes never set persistentDataPath, while the FloorTests copy does. The save tests in FloorTests, SaveSplitsTheFloorFromTheBoxAndTheVehicles and LoadFallsBackToDefaults, use SaveManager directly without starting the game, so they likely depend on that assignment to write into the temporary directory. Whatever shared InDataDir the tests call, I need to confirm it keeps setting the path; otherwise those tests could write elsewhere.

I could have made the private FloorTests helpers public and let the other classes call into FloorTests, but TestGame is already the home for Start, NewDataDir and OpenFloor, so the helpers belong there. For OpenFloor I am widening the existing shared method to return the dump rather than adding a second method beside it. Callers that ignore the result, like the damaged-save step opening BtnSceneB, are unaffected, and the doc comment should mention what the string contains. Back stays private in FloorTests for now; only the three helpers move.

For the other classes, the map helper keeps its shape: it wraps the call to TestGame.StartOnMap, the body, and its check that EngineHost.Exceptions is zero inside TestGame.InDataDir. The language and platform runner keeps calling TestGame.Start with its own arguments, since it must not be forced through the default start sequence. Cleanup must still happen when the body throws, so the shared InDataDir needs the same finally and Directory.Exists check. Those two classes may then have an unused System.IO import, which is worth a look.

No new tests are needed; the existing ones are the check. FloorComesBackAsItWasLeft should still see 11 children under Map/SceneLayer/Item, map_1.sav in the data directory after losing focus, and an identical dump on reopening after Back and again after a fresh StartOnMap. The two save tests should still read and write inside the temporary directory. Every class should leave no data directories behind.